The command-line host can only start in the default first scene, and it advances frames only when a command is typed. Because of that, two copies cannot play a two-player game against each other through the relay, since each copy must keep handling its network messages while idle. The GameKit demo scenes also cannot be opened directly. I want options to choose the starting scene, to run frames in real time while waiting for input, and to pick the relay port the game connects to.

Right now Main accepts only --editor and --data and prints the usage line for anything else. It always calls EngineHost.LoadFirstScene(Scenes.First). The command loop blocks on Console.ReadLine, so no frame runs between commands, and Step simply calls EngineHost.Step(FrameTime). That is fine for scripted runs. But a host sitting at the prompt never services its Lidgren session, so a second process on the same relay sees it stall. I will add --scene NAME to override the first scene, which covers the GameKit demo scenes. I will add --relay PORT, parsed straight into MainMenuNet.RelayPort so the LidgrenNet prefab picks it up. I will also add --realtime.

For real time, I am keeping the existing loop shape. I swap Console.ReadLine for RealTime.ReadLine, which falls back to Console.ReadLine when the mode is off. When it is on, it reads stdin on a background thread into a BlockingCollection and calls Program.Step while no line is waiting. Step calls RealTime.Pace first, so frames track the wall clock, and frames that are behind run immediately instead of being skipped. I put pacing inside Step rather than in the loop so that Wait, which steps repeatedly, also takes real time.

There are a few edge cases. If --relay is given a value that is not a number, TryParse fails, i is not advanced, and the usage error is printed. End of input completes the collection, which returns null and quits. The usage string needs the new flags. Tests should check that the host still reaches its config state against a peer. They should also check that the default mode keeps frame-only-on-command behaviour, because Pace does nothing when the mode is off.